Signing a folder drops includes and can hang. A format file whose first line is "Include a.inc" with the keyword at the very start of the line has that include ignored, so a.inc never gets into the signature's file list. An include file that includes itself, directly or through other files, makes the walk recurse without end instead of finishing. Both cases should work: every included file is listed once, and include cycles end cleanly.

Right now GetFilterLines keeps a line only if LastIndexOf("Include") is greater than 0. So a line that starts with "Include" at position 0 is thrown away, and only indented includes are followed. I want to change that bound to greater than or equal to 0 so the keyword can sit anywhere on the line. I'll leave the ".inc" check as it is. An extension at position 0 cannot be a real include anyway.

The hang comes from the walk itself. It checks _workfiles for duplicates only after it has already recursed into a file's includes. A file that includes itself gets walked again before it is ever recorded. Moving the duplicate check before the recursion is one option. But _workfiles is also what decides ordering and the "found" handling afterwards, and I'd rather not disturb that. I'll use a separate _visiting set instead. I add the file's Filepath before reading it and return early if it is already there. I remove the path again after the try/catch, so the existing duplicate check and ordering stay as they are. The ignored-include return stays ahead of the _visiting check, so an ignored file never enters the set.

One edge case: if the try throws and the catch reports the error, the removal still runs, because it comes after the catch. A test should sign a folder where main.fmt has "Include a.inc" at column 0 and a.inc includes itself. It should check that the walk ends and that the [Files] section lists exactly /a.inc then /main.fmt.